The asset-job tests keep their own private frame-stepping wait loop. It is bounded by an iteration count rather than by time, and it asserts inside itself. The online tests have a separate, time-bounded wait helper that returns whether the condition came true, but only subclasses of the online test base can use it. I want one shared wait helper that every test fixture can use, so that timeouts and stepping behave the same everywhere. Each test should still fail with a clear "timed out" message when its condition never comes true.

Today AssetJobsTests has a private static RunUntil. It loops while the condition is false, for at most 3000 iterations, calling FrameLoop.Step and then Thread.Sleep(2), and at the end it asserts the condition with "timed out". Its real deadline therefore depends on how long each Step takes, not on a fixed clock. OnlineGameTest has a protected static RunUntil that works differently. It uses a Stopwatch with a default of 15000 ms, steps and sleeps 10 ms per loop, and returns the final condition value without asserting. AssetJobsTests derives from GameTest, not OnlineGameTest, so it cannot reach the protected helper. That is why the two copies drifted apart.

I will move the time-based version into the internal static Scene class as an internal static method, keeping the same signature and the 15000 ms default. I will also remove both local copies. I prefer a neutral static home over pushing the helper up into a base class, because the two fixtures share no base that fits. A static helper also needs no instance state. I am keeping the bool-returning shape rather than the asserting one, since online tests probably already branch on or assert the result themselves.

Because the shared helper no longer asserts, each AssetJobsTests call site needs to be wrapped in Assert.True(..., "timed out"). That keeps the failure message the same. This includes the error-wait in the validation test, the two error-wait calls in the manifest test, the Town-plus-IsAllCached wait, and the HD-resource wait. Scene gains the System.Diagnostics and System.Threading imports, and OnlineGameTest drops them. I still need to check that the unqualified RunUntil calls in AssetJobsTests and in the OnlineGameTest subclasses resolve to Scene's method, probably through a static import or qualification. I also need to confirm that nothing else in OnlineGameTest still uses Stopwatch or Thread after those imports go.

There is one behaviour change to note. The asset tests move from an iteration bound to a 15-second wall-clock bound with 10 ms sleeps, so slow Steps can no longer stretch the wait without limit. In the existing tests, a passing run should still reach its condition. A failing one should report "timed out" rather than a later, misleading assertion.